The level tests ignore errors from the champions panel and the social friends window, so real failures in those screens go unnoticed. Only the loader animation, which genuinely lacks art in these jobs, should stay excused. Everything else should fail the tests.

LevelErrors currently keeps every entry in Errors except those whose text contains "LoadingWindowController", "ChampionsPanelController" or "SocialFriendsWindowController". Its summary says the start-level window and the loader lack art outside these jobs. That broad exclusion means any fault in the champions panel or the friends window is quietly dropped. The missing-art explanation probably no longer holds for those two, since the filters look like leftovers. I want the filter narrowed so only the loader stays excused. The summary should be reworded so it no longer blames the start-level window.

I am keeping the substring match on the controller name rather than switching to a pattern or a shared exclusion list. There is one exclusion left, and a plain Contains is the clearest form. Before I do this I still need to confirm that those two controllers log nothing when the board loads. Otherwise the tests that read LevelErrors will start failing. The suite itself should pin that down: a clean level load yields an empty LevelErrors with only the loader filtered.